The scene tests cover starting the app and tearing it down, but they do not check what a real user sees on first launch or in plugin mode. Today nothing verifies that the onboarding appears once, that it moves through its pages to the purchase window, and that the next launch skips it. Nothing checks that plugin mode hides onboarding, the IO meters and the virtual guitarist. Nothing checks that quitting saves the chain as a preset. These flows touch purchases and persistence, so a silent regression there would be costly. The tests should pin all three down.

The existing start test runs the app with fresh prefs, waits, quits, and checks the order of the engine chain, the IPC message and the teardown. It throws the prefs path away, so it cannot say whether anything was persisted. I want to keep that path and then read the file, asserting that a saved_preset entry holding a nested list of gear dictionaries is written. That is the thing a user relies on when reopening the app.

First run needs its own test class in the same "scene" collection, since it shares the scene host. I drive it through Play.Start instead of Play.Run, because I need to click objects and inspect them between steps. After a short wait the Onboarding object should be active and is_onboarding_shown should already be 1. GetStarted should show the Pager and hide IntroView. Answering the first question should advance the ScrollSnap to page 1. ImReady should close MainOnboardingView and open the IAPWindow, and by that point the audio manager should report at least one device. Then I quit and restart on the same prefs file, because the "only once" promise only holds across a restart. Neither onboarding nor the purchase window may appear on the second run.

Plugin mode is easier to check through the scripted runner. I pass PLUGIN_MODE and use "show" commands for Onboarding, IOBARS and VirtualGuitaristWrapper, expecting each to print active=False. I also expect the plugin_opened and plugin_closed analytics events and the menu's vst flag set to 1. That pins the branch without needing clicks.

These tests depend on the test scene builder having real clickable objects and correct ids. The scene builder's IdOf currently scans every ProcessorIDs value for a matching model type and needs an Ambiguous special case. I plan to replace that with reading the id straight from a fresh model instance. On/off toggles, shift up/down and the state switch also need tk2d click items so the broader panel test can reach them. The exact page index and the prefs key should be asserted strictly, and the device count only as being above zero. The ordering checks already in the start test stay as they are.